The escape and unescape helpers in the utils namespace (the escapeJava and unescapeJava overloads and the escapeJavaStyleString workers) use awkward identifiers such as out_Renamed for the output parameter and value_Renamed for the parsed unicode value. The same odd "_Renamed" suffix shows up elsewhere in the library, for example is_Renamed on stream inputs. These names are noisy, say nothing about what the variable holds, and appear in public signatures and IntelliSense. Give them clear, ordinary names with no change in behaviour, so the code is easier to read and the public API looks deliberate.

The helpers here cover both directions of Java-style string escaping. unescapeJava has one overload that writes characters to a StringWriter and one that writes bytes to a MemoryStream. escapeJava hands off to escapeJavaStyleString, which also comes in a StringWriter form and a MemoryStream form. Every one of these takes its output target as a parameter named out_Renamed. The unescape paths also parse a four-digit hex group into a local named value_Renamed before writing it as a char, or as a byte that keeps only the low 8 bits. The suffix tells a reader nothing and shows up in the public signatures.

The parameter cannot simply be called out, because that is a C# keyword. Writing @out would compile but only moves the noise somewhere else. I'm going with writer. It matches the guard message the methods already throw, "The Writer must not be null", so name and message agree. For the MemoryStream overloads, stream would describe the type more exactly. But keeping one name across all four methods makes them read as the parallel pairs they are, and the shared error text already calls the target a writer. I'm leaving that message as it is. The local value_Renamed can just become value. value is only special inside property and indexer setters and event accessors, and these are static methods, so a plain local of that name is fine.

This is purely a rename. Every write call, every switch case, the null check and its exception, the early return on a null input, and the trailing-backslash handling keep exactly their current logic. The points worth keeping in mind while touching them: an unknown escape drops the backslash and keeps the character. A lone trailing backslash is still written out. In the unicode branch, the byte overload still truncates to the low 8 bits. The byte escaper's default branch still formats negative bytes through hex as two unsigned hex digits. None of these should move. The surrounding comments that describe them stay accurate as long as I change only identifiers.

The same cleanup belongs wherever the suffix appears in the library. The DDTP constructor and load, loadValue, and StreamUtil.getFixedSizeBuffer take their stream as is_Renamed. There the natural name is input, which keeps writer and input as a readable pair. In DDTP the param tags in the XML doc comments need to follow the new name, or the documentation warnings will point at a parameter that no longer exists. In this file I still need to check whether any param tags name out_Renamed and update them the same way.

Renaming a public parameter is not completely free. Callers that pass it as a named argument, writing out_Renamed: or is_Renamed:, will stop compiling. Positional callers are unaffected, and binary compatibility does not depend on parameter names. I'd expect named use of names like these to be rare, probably nonexistent, but I should search the solution for them before I finish. The internal calls, such as escapeJava passing through to escapeJavaStyleString, just pick up the new identifier.

No new behaviour means no new test is strictly needed. What tests should hold steady is the existing contract of both overload pairs. That means escaping control characters, quotes and backslashes, and unicode above 0x7f, along with unescaping the standard escapes. It also means the unknown-escape case ("\q" becomes "q"), a trailing backslash, the low-byte truncation in the MemoryStream unescape, and the ArgumentException when the writer is null. If those already pass before the rename, they should pass unchanged afterwards.